The level selector never shows a last page that is only partly full. With 7 saved levels and 3 per page, only pages 0 and 1 can be reached, so level 7 cannot be picked from the selector. Every unlocked level should be reachable, including those on a final partial page.

Today nextPage only advances while index + 1 < saveData.saveData.Count / maxLevels. That is integer division, so any leftover entries past the last full page never get a page of their own. The comment says as much: 7 entries give pages 0 and 1. I could make the division round up, but asking whether the next page would start before the end of the list, (index + 1) * maxLevels < Count, says the same thing more plainly and does not depend on rounding.

Once a partial page can be reached, updateUI's loop runs to (index + 1) * maxLevels, which would index past the end of saveData. So the loop must also stop at Count. A test should cover four levels with three per page. The first nextpage should show only level 4. A second nextpage should stay on that page, and it must not step past the end or throw.